The refused-text test only covers a few barcode types from the demo's type list. Other routines could draw partial bars for input they cannot encode. Those are Code128 and Code128A, UPCE, Standard and Interleaved 2 of 5, EAN128, PDF417, QRCode and DataMatrix. No test would catch that today. Every routine should draw only "Invalid Code:" for a text it refuses, and the tests should prove this for each one.

The theory RefusedTextDrawsInvalidCodeAndNoBars picks a type in frmDemo by setting cboBarcodeType.SelectedIndex to the enum value. It then sets the text and checks that only "Invalid Code:" is drawn and no bars appear. Its data rows cover cases such as Code128C with "12A4", Code11 with "12A" and UPCA with "1234567890 ", plus others earlier in the list. Many routines have no refused-input row, so a routine that quietly encodes part of a bad text, or throws, goes unnoticed. The class summary also ties the "Invalid Code:" promise to the Ean13–UPCA range. I want to reword it so the promise holds for every routine.

I'll add one row per uncovered routine, each picking the simplest text that routine must refuse. Code128 gets a character outside its set ("a€"). Code128A gets lowercase letters. UPCE gets a letter among digits, and Standard2of5 a letter. Interleaved2of5 gets an embedded space. EAN128 gets a non-ASCII character after an AI. PDF417 gets "€". QRCode and DataMatrix get empty text, which is probably the only input those two refuse. If any routine draws bars or fails to show the message for these, its validation probably needs fixing in the encoder itself. I still need to check each one when the new rows run.